The interop wrappers that read point features from a file have misleading and inconsistent code. The normals reader holds its buffer and element size in variables named after planes (ptrPlanes, sizeOfPlaneInfo, infoPlanes), though it reads point_feature_info records from GetNormalsV1. Some calls spell out System.Runtime.InteropServices.Marshal in full while others in the same file use plain Marshal. Sibling files have the same problems. I want names that say what the data is and one consistent way of calling Marshal, so the marshalling loops are easy to read and compare. Behaviour must not change.

The normals reader calls GetNormalsV1 twice. The first call passes a zero pointer to get the count. If the count is positive, it allocates count times Marshal.SizeOf(point_feature_info) with AllocHGlobal, calls again to fill the buffer, copies each element out with PtrToStructure into a List<point_feature_info>, and then frees the buffer. The logic works. The problem is that the variables are named after planes, probably because the loop was copied from a plane routine. Anyone reading it has to check twice that it really handles point_feature_info and not some plane struct.

I am renaming the pointer to ptrOutdata, which matches the name the other routine in this file already uses for its output buffer. The element size becomes sizeOfFeatureInfo and the loop local becomes info. I am also cutting the fully qualified System.Runtime.InteropServices.Marshal down to Marshal in both PtrToStructure loops. This file already calls Marshal.SizeOf and Marshal.AllocHGlobal unqualified, so the using directive is probably already in place. A wider restructuring, such as pulling the shared fetch-count, allocate, fetch, copy pattern into one generic helper, is tempting because the shape repeats so often. I am keeping it out of this pass so the change stays a rename with no behavioural risk.

Other files need the same treatment. In one of them every Marshal call is fully qualified, so it needs a using System.Runtime.InteropServices directive before the short form compiles. In another, sizeOfRectifyInfo is used for point_info buffers and should become sizeOfPointInfo everywhere it appears, including the input-marshalling loop with StructureToPtr. Each rename has to cover every use inside its method, in particular the FreeHGlobal call at the end, or the build breaks.

Nothing about allocation, sizes, call order or freeing changes, including what happens when the count is zero. A test only needs to confirm that the normals reader and the other point readers return the same lists for a sample file as they do now. A compile of the whole project confirms that no identifier was left behind.